When an existing inventory transaction is opened, the discount percentage column in the line grid is filled with each line's net value instead of its actual discount percentage. Users therefore see wrong, often very large, percentages when they review or edit saved documents. The grid should show each line's real discount percentage, consistent with the discount amount and gross value shown next to it.

While loading saved detail rows into dgvInventory, the code sets the DiscPerc cell from the row's NetValue column. That is the wrong field. It looks like a copy-paste slip, since the neighbouring cells each map to their own column. The saved detail rows give Gross and DiscountAmt, and the percentage can be derived from them. I could look for a stored percentage column instead, but none appears among the fields read here. Deriving it from the two values that already fill the Gross and Discount cells also keeps the three cells consistent with each other.

I parse both values with ZenbeVia.General.Val. The percentage is 100 times the discount divided by gross, guarded by lineGross > 0.0 so that zero-gross lines show 0 instead of dividing by zero. A negative gross, if it can occur, also falls back to 0, which is probably acceptable here. I format the result with the "#,##,##,##0.00" pattern to get two decimals. It still needs a look whether other code reads DiscPerc back and recomputes the discount, since rounding to two decimals could shift amounts slightly. A test should load a line with known gross and discount and check the displayed percentage, and also check a zero-gross line.